Every time the user avatar is loaded, a grey placeholder image is rendered from SVG up front, even when the real avatar ends up being shown. That work is wasted, and the unused bitmap is never released. The placeholder should only be produced when it is actually needed: not logged in, no avatar info, or a failed download. This keeps avatar loading cheap and avoids leaking image resources.

Right now `LoadUserAvatar` starts by building `defaultAvatar` through `GenerateColoredBitmapFromSvgBytes` with `Config.COLOR_DARK_GREY` and the `ico_section_account` resource at the requested `size`. It does this before checking `connectionStatus`. That bitmap is only handed to `callback` on the fallback paths: not `LoggedIn`, the info result not being an `AvatarInfo`, or the avatar result not being an `Image`. On the success paths, whether from the cached file when `AvatarUuid` matches or from a fresh download, the bitmap is rendered and then dropped without being disposed. That costs an SVG rasterisation and leaves a GDI object waiting on the finaliser for every call.

I'm turning it into a local function, `DefaultAvatar()`, that captures `size` and builds the bitmap on demand. Each fallback site calls it. I could have wrapped the value in a `Lazy<Bitmap>`, but that adds ceremony for no gain, because each call hits at most one fallback. The local function also means every callback gets its own fresh bitmap, so no caller disposes a shared instance. Callers probably need a quick check that they still dispose what they receive. A test should confirm that the fallback paths still deliver an image of the requested size. It should also confirm that the cached and downloaded paths never render the placeholder.